The test classes for the add-in and the TSP tie every test to a job code. Class summaries say things like "Jobs A8–A10 and A12", and method names carry prefixes such as A8_, A10_ or T3_. The rest of each name already says what the test checks. The codes only mean something next to an outside job list, they make the names longer, and they go stale whenever jobs are regrouped or renumbered. The tests and their summaries should describe behaviour on their own, with no job numbers anywhere.

In the settings test class, the summary opens with "Jobs A8–A10 and A12". Each test method starts with a code, for example A8_OkSavesAndClosesAndThePhoneFollows, A9_DirectoryCheck…, A10_CacheFinds… and A12_ChoosingAndRemovingFields…. After the prefix, every name is already a full sentence about behaviour. The start, calling and TSP test classes follow the same pattern, with A1/A2/A11, A3–A7 and T1–T13, and the terminal server class summary carries T14. Some tests carry two codes, such as A3_A4_ and T1_T2_, which shows how loosely the codes map to tests.

I want to drop the codes rather than keep them somewhere less visible. One option is xUnit traits, which would keep them available for filtering. But nothing in these files seems to need that mapping, and traits would keep the same staleness problem alive. So I strip the prefix from each method name. In each summary I remove only the "Jobs …:" lead-in and keep the descriptive clause after it, for example "The settings dialog's state, the directory check, the phone number cache."

Only names and comments change. Test bodies, InlineData rows and the [Fact]/[Theory] attributes stay as they are. The stripped names must not collide within a class, and they don't, because the remaining parts were already distinct. For the double-coded names I remove both codes. Anything that selects tests by name, such as a CI filter or a run script, probably needs a look, since it could match on strings like "A8_". Nothing in these files shows such a filter.

No new test is needed. The check is that the suite still builds, the same number of tests is discovered in each class, and all of them still pass, with no A- or T-code left in the test names or summaries.